Tests that start the app more than once in the same process break from the second start on. The app's long-lived global object is made only once, by the Global class's static setup, so after the first test's run it is gone and later starts have none. The game's flows that rely on it then fail. Each start should come up as the first one does. Offline fishing tests also need a simple way to get from the start to a seated player at the fishing table.

The Boot helper in Play clears Errors, calls UnityPlayer.Start with "Startup" and the fields, then waits for FKBY_Login. Global's static constructor makes a "global" GameObject, marks it DontDestroyOnLoad, and adds the Global component as Global.instance. That runs once per process, but each test's run tears the object down, so later boots have a null Global.instance. I first call RuntimeHelpers.RunClassConstructor on Global's type handle, so that on the first boot the constructor has surely run before I check. Then, if instance is null, I rebuild go and instance the same way the constructor does. I do this in the harness rather than changing Global, because the game code's one-time setup is right for a real app. It should happen right after UnityPlayer.Start, before the login scene, because the startup flow probably reaches Global early.

I also add ToTableOffline for the offline fishing tests. It boots with platform=PlatformOffline, waits two frames, and clicks UI_Login's button_login. Then it waits for FKBY_Select and clicks UI_Select's button[6], the quick join, and waits for the Game scene. Last, it waits up to 600 frames for BYMaster.playerSeatIndex to hold ZentezaUser.Instance.uid. Each failure throws with the collected Errors. Tests should check that a second Boot in one process still reaches the lobby, and that the table seats the player.